In the built test scene, several things look wrong during a run. The screen dump reports the wrong hero mesh when the hero transforms or flies, and the first mesh that happens to be active wins. The trunk's pickup and enemy spots sit at or above the top of the trunk, so items are probably not where a running hero can meet them. When the mission-completed dialog times out, its text stays visible. The scene should report the mesh that is really visible, place spots within reach, and hide the dialog fully.

The scene dump picks the hero's mesh as the first active one in the order running, flying, ragdoll, comet. If the running mesh stays active while the hero flies or transforms, the dump says "mesh Running" even though another mesh is on screen. The new flight test expects "hero Flying, mesh Flying". I will check the special forms first (comet, flying, ragdoll) and running last. I will also skip any mesh whose renderer exists but is disabled. Meshes with no renderer still count, so nothing without one drops out of the check.

The trunk runs from y 0 to 12. Its normal spots start at y 14 and go up to 20, and the enemy spot is at 12, the very top. All of these are at or above the top. I will move the normal spots to y 8 through 16 and shift them to x -3. I will move the enemy spot down to 10. The pickup controller now refreshes the spawn distributions for each spawned spot, so these positions will probably decide where pickups show up. That needs a look when the flight and power-up tests run.

The dialog text is currently a child of the MissionCompleted object. Countdown hides only that one object, and under Unity 3 a child's own active flag is unaffected when its parent is deactivated, so the text lingers. I will create the text object first and add MissionCompleted and Countdown to that same object, so hiding it hides the text as well. A test should confirm that the text is gone from the dump once the countdown ends.